In the workplace list form, the screen object behind a clicked or selected row is looked up in `oCV_WPList.ScreenObjects` through `Item` with a key built from the row's OID. The other views are moving that kind of lookup to the collection's key-based accessor. This form should follow, so it keeps building and selects the right workplace by OID.

In two handlers of frmWorkplaceList, the code takes the row text, which is the object's OID, and builds a key with `CV_ScreenObject.buildKey` using `enumView.V_WORKPLACE` and `enumHint.H_NOTHING`. It passes that key to `ScreenObjects.Item` and exits early when `IsSomething` reports nothing. The same pattern in CV_RessourceList, CV_ProcessList, CV_ProcessGraph and CV_ResourceBarGraph is switching to `ItemByKey`. That suggests the screen-object collection now makes the string-key lookup explicit through that name. The plain `Item` is probably left for another meaning or has a different signature.

I only swap the call name and keep the key construction and the `IsSomething` guard unchanged. A missing entry should still give Nothing rather than throw, so that a row without a matching entry is skipped as before. Whether `ItemByKey` really returns Nothing for an absent key still needs a look in the collection class. A test should select a row whose OID has a V_WORKPLACE entry and one whose OID does not, and check that the first selects the object and the second exits quietly. Any other `ScreenObjects.Item` callers in this form also need checking.